The queue member list handler no longer fits the rest of the codebase. It still refers to the old product-version helper when it builds dial links, and to an old licence-level enum when it decides whether the JSON member list can be returned. Sibling handlers are moving to one shared licence-level type and the renamed version helper, so this file has to follow or the build breaks. The member table, its dial links and the JSON output should look and behave exactly as they do today. Only the references should line up with the rest of the project.

This handler serves the queue member list in two forms. For JSON requests without ReturnHeaders or ReturnExtendedProperties, it calls UserInfo.GetUsers and serialises the result. That only happens when LicenseInfo.BaseMode is at or above LicenseMode.Licensed, or when one of the module flags is set: admin center, conference, operator board, skill matrix or plug-ins. Otherwise it serialises LicenseInfo.BaseMode. For the HTML table, it builds anchors whose href starts with SwyxWareVersion.DialHandler, followed by DisplayBackupNumber, or by RedirectionTarget in the redirection-info status cell.

The problem is naming drift. Other handlers compare BaseMode against BaseLicenseMode.Standalone, VelvodexWareBaseMode.Custom or LicenseMode.EVALUATION. Those are several names for what is meant to be one notion of licence level, and they are being unified as LicenseType with members such as Standard and Evaluation. The version helper is being renamed from SwyxWareVersion to VelvodexWareVersion in the same pass. If this file keeps the old identifiers, it probably stops compiling once those types go away. So this file has to move together with the others.

In this file, LicenseMode.Licensed becomes LicenseType.Standard. That matches the choice the sibling property handlers and the queued-calls handler make for their equivalent gate. The module-flag disjunction stays exactly as it is. Only the enum reference changes, not the structure of the condition. Every SwyxWareVersion.DialHandler becomes VelvodexWareVersion.DialHandler. That covers the link branch in the avatar column, the name-link branches with and without independent columns, the number column, and the status cell that links to RedirectionTarget. I am not editing markup, CSS classes, escaping or any branch logic. A wider cleanup, such as collapsing the repeated AddTableText calls, is tempting, but it would mix behaviour risk into a rename.

A few things need care. The fallback branch still serialises LicenseInfo.BaseMode itself. Its JSON value now comes from LicenseType rather than LicenseMode, so the serialised form could change if the new enum's values or names differ. Clients that tell the two payload shapes apart, as the phonebook comment warns, may be affected, and that still needs a look. I also need to check that LicenseType.Standard sits at the same rank as the old Licensed member, so the comparison keeps the same meaning. The global parameter keys "SwyxProductVersion", "SwyxProductName" and "DialHandler" keep their old names elsewhere, so front-end scripts reading them should be unaffected. I am not touching them here.

Beyond this file, every remaining reference to SwyxWareVersion and to the older licence enums across the project has to move in the same pass. That includes VelvodexProductVersion and VelvodexProductName on the helper. A project-wide search for the old identifiers should come back empty before I call it done.

A test should pin down three things. The member table's dial anchors still begin with the configured DialHandler prefix and end with the backup number. The redirection status cell still links to RedirectionTarget with the combined info as its title. The JSON member list is still returned at the standard licence level and for each module flag, and the fallback payload keeps its current serialised form.